When a query XML file's name carries the query suffix in a different letter case than the constant, the result file name is never derived from it. The result path ends up equal to the query path, so the query file gets deleted and overwritten. Suffix matching should ignore case, because file names on Windows are case-insensitive.

PrepareFileNameForResult builds the result path by taking the query file's name and calling string.Replace on it, swapping queryXmlSuffix for resultXmlSuffix. string.Replace is ordinal and case-sensitive. If a user names the file with different casing than the constant, no replacement happens and xmlResultPath equals xmlQueryPath. The very next step deletes the existing result file, so it would delete the input query itself before dumping. That is the real harm, not just a misnamed output.

I'll use Regex.Replace with RegexOptions.IgnoreCase, escaping queryXmlSuffix so any dots or other metacharacters in it match literally. The replacement string is resultXmlSuffix. It probably contains no '$', but that is worth a quick check, since '$' would be treated as a substitution token. This requires importing System.Text.RegularExpressions. Like the current Replace, this replaces every occurrence, not only the trailing one, so that behaviour stays the same.

A test should cover a mixed-case query suffix and confirm the result path differs from the query path and ends with resultXmlSuffix.